The CheckAssets MonoBehaviour has accumulated dead and redundant local variables. Some just alias fields or parameters, such as copies of localAsset, packageAsset, tempAssetPath and url. Others are assigned and never read, like rawPath, totalCount, curCount, fileLength, and a ReadPackageAsset path string that is built and then ignored. This clutter raises compiler warnings, hides what each method actually uses, and makes the asset-check and download code harder to review. The goal is a cleanup of these spots with exactly the same runtime behaviour: same inputs read, same files touched, same values returned.

Reading through CheckAssets, many methods open by copying a field into a local and then using only the local. The version comparison, VerifyAsset and CheckUpdate each copy localAsset into a string (asset, verifyAsset, contest) before building a reader from it. The comparison path also copies packageAsset into asset2. DeleteOldBundle copies tempAssetPath into path, and DownLoad copies its url parameter into uri before calling WebRequest.Create. Since strings are immutable and these locals are never reassigned, each alias adds a name without adding meaning. Passing the field or parameter straight through is equivalent.

A second group of locals is written and never read. In CheckMd5, rawPath is set to string.Empty and then to path on every iteration, but nothing consumes it. Where newFileInfoDic is assigned, totalCount and curCount are declared and never used again. In DownLoad, fileLength takes webresponse.ContentLength and is ignored afterwards. ReadPackageAsset builds assetInfoPath as "AssetsInfo" and then prefixes "Android/", yet the actual call passes the literal "HotFixAssets/AssetsInfo.txt" to GetStreamingAssets.GetAsset. That path string is misleading as well as dead, because it suggests a lookup that never happens.

The third pattern is a temporary that exists only to be returned. The method that reads the persistent AssetsInfo.txt declares content up front as string.Empty, fills it from Encoding.UTF8.GetString, and returns it. ReadPackageAsset does the same with its own content. Returning the decoded string directly reads more clearly, and it removes the outer content declaration that the other branches never touch.

I am choosing to delete these locals outright rather than put them to use. For example, I could feed curCount and totalCount into progress reporting, or check fileLength against the download size. Either would change behaviour, though, and this work is meant to be behaviour-neutral. The DeCompressProcess fields in CheckMd5 already handle progress there. Any progress or length validation that is actually wanted belongs in a separate change. I also keep the file layout and the methods' signatures unchanged, so callers are not affected.

There are a few edge cases to check. Evaluation order of webresponse.ContentLength has no side effect I rely on, so dropping that read is fine. In DownLoad, fs and savedPath are handled exactly as before. I need to confirm that no code later in DownLoad or CheckMd5 refers to uri, rawPath or fileLength, since a leftover reference would fail to compile. In CheckMd5 the loop increment on count still feeds process.inSize and stays as it is. Because nothing else in the file appears to depend on the removed names, I expect no other edits beyond this file. Other files in the same cleanup probably follow the same pattern, but that needs a separate look.

For testing, the useful thing to pin down is equivalence. Given a fixed localAsset and packageAsset, version parsing and VerifyAsset should produce the same versionName and version codes. ReadPackageAsset should still return the decoded contents of HotFixAssets/AssetsInfo.txt, or fall back as before when the bytes are empty. DeleteOldBundle should still remove tempAssetPath recursively when it exists. A clean build without the unused-variable warnings for these locals is the other observable result.